The chart-play test covers key judging, scoring, combos and scroll-speed changes, but not two other things the player has to get right during a song: switching background-animation (BGA) images and changing tempo partway through a chart. If either breaks, nothing catches it. I want the play scenario extended with a chart that declares two BMP images, places a BGA event and a hex BPM change in later measures, and supplies the image files. The test should confirm that the on-screen BGA texture and the loader's current BPM take the expected values at fixed points as the chart plays.

`PlayJudgesKeysScoresCombosAndChangesSpeed` loads a one-measure chart: a BGM cell on channel 01 and three notes on channels 11/16 at `#BPM 240`. It checks the speed label, the note sprites and bar objects, the judgements, the score of 440, `maxcombo` of 3, and the speed/bar-height changes after UpArrow/DownArrow. It never looks at the `bga/screen` renderer or at `m_loader.m_bpm`, so BGA handling and mid-chart tempo changes have no coverage here. I want to add them to this scenario rather than write a new test, because the same timeline already moves through measure 1 and past it.

I extend the chart headers with `#BMP01 a.png` and `#BMP02 b.png` and add two data lines. `#00104:0001` is a BGA cell in the second half of measure 1. `#00203:78` is a channel-03 BPM change at the start of measure 2, and hex 78 is 120. Both images need `g.Blank` files, or loading probably fails. I take the material from the `MeshRenderer` on `bga/screen` once, right after the first frame. Later I read `mainTexture.name` from the same reference, so the test depends on the game swapping textures on that material rather than replacing the material.

The test pins down four points. After the first frame the screen texture is named "a.png". After the notes are judged it is "b.png". After the speed-key presses the BPM is still 240. After `g.Frames(0.5f)` it is 120. Before I rely on the image expectations I need to check how the loader maps the channel-04 cell and the declared BMP indices to texture names, and which image the screen shows before the first BGA event. My guess is the 240 check still holds after the key presses because the playhead hasn't reached measure 2 yet. If the timing is tighter than that, the extra half-step is the place to adjust. The 120 check is the one that proves the change actually fires.